In the Movie Studio edition, building the offline thumbnail reuses the hourglass stream that the pending thumbnail has already read, so the offline image is probably invalid or throws during setup. Both thumbnails should show the hourglass image and load reliably.

In this branch the code opens the MOVIESTUDIO_HOURGLASS_THUMBNAIL_AVAILABLE resource stream once. It builds m_pendingthumbnail from it, then passes the same iconStream to a second Bitmap for m_offlinethumbnail. After the first decode the stream is probably at its end, and GDI+ also expects a Bitmap's source stream to stay with that Bitmap for its whole life. A second Bitmap on a shared, already read stream is therefore likely to fail with an argument error or produce a broken image.

I could seek the stream back to zero, but the two bitmaps would still share one stream. Copying m_pendingthumbnail would also work, but it adds another path. Opening the manifest resource a second time gives each Bitmap its own fresh stream and matches how the first one is made. The comment should then say "resource", not "stream". A missing resource is still unhandled, as it is now. A test should build this edition's thumbnails and check that neither constructor throws and that both bitmaps are separate objects with the same size.